The rate-me popup currently appears for players who score below the minimum-score threshold rather than above it. Players who have just done poorly get asked for a rating, while strong players never see it unless a new segment unlocks. We want the popup to target players whose score exceeds the threshold.

In RateMe, the gating condition checks `m_minimumScores > scores || isNewSegmentUnlocked` together with the day-since-last-popup, not-yet-rated, install-age and time-since-ads checks. Read literally, the score test passes only when the player's score is below the minimum, which inverts the intent of a "minimum score" setting. The fix is to flip the comparison so it reads `m_minimumScores < scores`. That is strict, so a score exactly equal to the minimum still does not qualify. I'm keeping that rather than switching to `<=`, since either could be argued and the minimal change is the flip.

I'm not touching the rest of the expression. `m_showAlways` still short-circuits everything because of how `||` and `&&` bind, and I'm leaving that precedence as it is. I should probably check how callers pass `scores`, to make sure it is the current run's score. A test should pin down three cases: a high score with no new segment shows the popup, a low score with no new segment does not, and an equal score does not, with all other conditions met.